In the mission classes, the ID parsed from an object's name is stored in a throwaway variable called `j`. Readers cannot tell that it is the scene ID of the enemy base, bomb or destination. Give it a descriptive name so the matching logic reads clearly. Behaviour must not change.

In MissionBaseDestruction, two loops do the same thing. One walks EnmemyBaseObjectArray and the other walks BombObjectArray. Each strips a MissionNamePrefix (ENEMY_BASE or BOMB) from the object's name and passes the rest to int.TryParse into `j`. If `j` equals `id`, the loop adds the MissionEnemyBaseScript or the MissionBombScript to its list. The name `j` looks like a loop index, but it is the numeric ID taken from the object name. That makes the comparison `id == j` hard to follow. I'll rename it to `sceneId` in both loops.

MissionDestination follows the same pattern. It uses `j` as a byte key into destinationById and in the "Duplicated Destination ID" log message. It should get the same name so all the mission types read alike. I'm renaming the local rather than pulling the parse into a shared helper, because the loop bodies differ and a helper would mean more churn.

Only a local name changes, so the parsing, the comparisons and the log text stay the same. A test should only confirm that an object with a matching numeric suffix still gets its script collected.